VirtualTerminal no longer lines up with the notification interface that the terminal engine uses to call back into a session. As a result it either does not build or does not receive engine callbacks. It should implement that interface under its current name and member names, so that action requests, resize requests and help queries reach it again. Its existing behaviour and public surface must stay exactly as they are.

VirtualTerminal explicitly implements ITerminalNotificationSink with five members. ActionRequested raises RemoteResize for resize actions and then ActionRequested for every action. ColorPaletteModified, GoingToSleep and MouseTrackingModeChanged are empty. HelpNeeded answers with fixed values: secondary becomes 11 when it arrives as 3 and 10 otherwise, and help becomes 0. The engine's sink interface is probably now called EUB, with the members CH, BH, AH, DH and EH. Nothing else is changing, so the fix belongs in this class: switch the implemented interface to EUB and rename each explicit implementation. The names are unclear, but they are what the interface declares. I keep the implementations explicit so none of these members appear on VirtualTerminal's public API, and I leave every method body as it is.

The mapping needs care. CH(ActionRequestEventArgs) and EH(ref int, ref int) can be matched to their counterparts by signature. BH, AH and DH, however, all take no parameters. Here I map BH to ColorPaletteModified, AH to GoingToSleep and DH to MouseTrackingModeChanged, and I should check that assignment against the interface declaration. Because all three bodies are empty, a mix-up among them would not change behaviour today, but it would mislead anyone who adds code later. A test should drive the engine through a resize and confirm that RemoteResize fires before ActionRequested. It should also confirm that the help query returns 11 for secondary 3 and 10 otherwise, with help 0.